The GetHashCode overrides in the FrostySdk.Ebx types name their accumulator `num`, which says nothing about its purpose. We want a descriptive name across these methods so the hash-combining code is easier to read and stays consistent between classes, with no change to the hash values produced.

This override seeds an int with -2128831035, which is the FNV offset basis. It then folds in VisibilityMask, SpawningMask, FieldFlagChanged0 and FieldFlagOverride0, one at a time: multiply by 16777619, then XOR in the field's hash. The generic name `num` hides that the variable is a running hash. Other GetHashCode methods in the namespace use the same pattern, so I'll rename the local to `hash` in each of them for consistency.

This should be purely a rename. I'm not wrapping anything in unchecked, not switching to HashCode.Combine, not merging lines and not reordering fields. Any of those could change the results, or at least muddy a readability change, and field order matters to the resulting value. A test should pin the exact hash for a fixed set of field values and show it is the same before and after.